On the product screen a line can be added with the portion field left empty. The empty value is read as zero, so a zero-portion line gets through without any warning. The user should get a "Porsiyon Girilmemiş." warning and the line should not be added, the same way an empty quantity already gives "Adet Girilmemiş.".

Separately, when part of a line is cancelled, its count of portions (a_adet) should stay in step with the lowered quantity. The ticket tests need to cover both behaviours.

The UrunEkle helper sets the group, the product, Txt_Adet and Cmb_Not, then clicks Btn_Ekle. It never touches Txt_Porsiyon, so every test line uses whatever portion the form already holds. The first scenario adds an Ayran with quantity "0" and saves only the last message into `red`. It then asserts that `red` equals "Adet Girilmemiş.". Nothing checks the portion field. The product screen is getting a matching check that rejects a zero portion with "Porsiyon Girilmemiş.", so the tests have to be able to drive that field.

I'll give UrunEkle an optional porsiyon parameter that defaults to "1" and always write it into Txt_Porsiyon before clicking Btn_Ekle. Because of the default, every existing caller keeps working without edits. Setting the field on every call also stops a value left over from an earlier addition from leaking into the next one. To exercise the new check, I'll add a second Ayran with quantity "2" and porsiyon:="". After that comes the existing Btn_Vazgec click, and then the Ayran with "Buzlu". That later call resets the portion to "1", so the expected two saved lines do not change.

Instead of growing `red` into two variables, I'll drop it and assert that Mesajlar equals the pair "Adet Girilmemiş." and "Porsiyon Girilmemiş.". Comparing the whole collection pins down the order of the two warnings. It also fails if some other message appears in that part of the flow, which a last-item check would miss. It does assume Mesajlar only collects these two at that point, and I still need to confirm that the helpers clear it at the start of the scenario. The empty-portion attempt must add no line, which the existing assertion of two rows in DG0 already covers.

For the cancel flow, the partial cancel now also sets a_adet to the new quantity divided by the line's portion held in Label1.Tag. In the case where the cancel amount is larger than the line's quantity, the test already checks the error message and that a_mik stays at 3.0. I'll assert a_mik and a_adet together as {3.0, 3.0}, so a refused cancel is shown to leave the portion count alone as well. With portion 1 the two values should match. I should still check whether a successful partial cancel elsewhere in this file asserts the recalculated a_adet. If not, that case probably deserves its own assertion.